Multi-chunk flash programming writes to the wrong addresses. Every chunk after the first is programmed at the operation's start address, and within a chunk the follow-up requests drift further than the data actually sent. After a timeout, the retry can also start from a stale address. Each chunk should land right after the previous one, every request should target the correct byte, and a retry should restart from the start address.

Right now the opening Program command of every chunk is built with `_address`, the fixed start of the whole write, so all chunks target the same place. The ProgramNext path does `_currentProgramAddress += _currentProgramData.Length - _currentDataLength` on every call. That expression is the total consumed from the chunk so far, not the step since the last request, so the offsets pile up with each follow-up. `ContinueAfterTimeOut` resets `_currentDataArrayIndex` but leaves the address wherever it drifted. I should check where `_currentProgramAddress` is first set before the write begins.

I'll make `_currentProgramAddress` mean "start of the current chunk". Program uses it directly. ProgramNext computes a local address as chunk start plus bytes already consumed, and no longer mutates the field. Only when the WaitForProgram response arrives, meaning the chunk is finished, do I add `_currentProgramData.Length` before moving to the next array. On timeout I reset it to `_address` along with the index. I prefer this to keeping a running per-request address because chunk start plus consumed is stateless within a chunk and survives any number of ProgramNext calls.

The softboot Download and the generic Download operations have the same flaw. They need the same treatment, including the timeout reset; the generic one should also reload its current write data and length there.

Tests should use several chunks, each needing more than one follow-up request, and assert the exact address of every request. They should also check that a timeout mid-write restarts at `_address`.